Several test classes in the ugc test suite carry their own copies of the same setup code. Each one writes a file and puts a .acrs beside it, launches ugc in a separate process with a fresh home folder, or repeats the one-point SIMA text. These copies drift apart and make adding new tests tedious. The setup should exist once and be shared.

In DiffTests, the Csv helper writes the CSV into the temp folder. It then runs "acrs set" with crs, axis and height through Cli.Run and asserts exit 0. GeometryTests' File1 does the same, taking the acrs arguments as params. McpTests builds its own ProcessStartInfo so it can feed lines to standard input, which duplicates most of Cli.Process. AcrsTests and McpTests each declare an identical Sima constant.

I am putting the write-then-acrs-set step on Cli as a method that takes the path, the text and the acrs arguments. Csv then becomes a one-line wrapper that still passes --crs, --axis and --height. Cli.Process gets an overload that writes lines to stdin and closes it, and the existing signature forwards with no input. Closing stdin always is probably harmless for commands that never read it. I also add a NewHome helper and move the Sima constant onto Cli. The diff tests should still get a .acrs written and an exit-0 assertion for every file, and the MCP replies should come back unchanged.